BaseBoss no longer builds. The face manager, the bounded HP resource and the slow-buff accessors on the NPC base have new method names, and the other NPC classes already use them. BaseBoss still calls the old names for updating and switching faces, for checking whether HP is used up, for reading the HP ratio, and for reading the slow speed ratio and buff strength. Please update it to the current API without changing any boss behaviour. Also, code outside the boss hierarchy now needs to ask a boss to start an action, so TryStartAction must be callable from outside.

BaseBoss drives its face through `_faceMgr`. It calls an update every tick when the manager is non-null, and sets the A1 face in `PrepareBoss` and the A4 face when dying outside the cold/sheep case. It guards the HP-bar update and `TakeDamage` on `_HP.IsDepleted()`. The sector maths reads `GetHPRatio()` three times, and movement scales `_speedX` and `_speedZ` by `GetSlowSpeedRatio()` and `GetSlowBuffStrength()`. Those names are gone from the classes BaseBoss depends on. NPC_140 and the explode-type NPC now call `SwitchFace` and `_HP.IsEmpty()`, and one uses `_HP.SetCurrent`. So BaseBoss is simply stale against the renamed API.

I could put thin wrappers with the old names back on the face manager, `BoundedResource` and the NPC base, and BaseBoss would compile untouched. I'd rather not. The sibling NPC classes have already moved to the new names, and two names for the same operation invite drift. That matters most for HP, which used to be checked by both `IsDead` and `IsDepleted` in different classes and now has a single `IsEmpty`. So I'll rename the call sites in BaseBoss to `UpdateFace`, `SwitchFace`, `IsEmpty`, `GetHpRatio`, `GetSpeedRate` and `GetSlowWeight`, and leave the surrounding logic as it is.

Because the goal is zero behaviour change, I need to check that each new method means what the old one did. Whether `IsEmpty` is true at exactly the point `IsDepleted` was still needs a look in `BoundedResource`. If it ever triggered at a different threshold, bosses could skip damage or freeze their HP bar early. The same goes for `GetSpeedRate` and `GetSlowWeight`. The formula `1 - (1 - rate) * weight` only gives half speed for a 0.5 rate and weight 1 if the new getters return the same quantities, not, say, an already-combined multiplier. `GetHpRatio` must still be in the 0–1 range, since the sector split, the rest fraction and the `!= 0` test for a full small bar all assume it.

The HP-bar sector arithmetic itself I'm not touching. That includes the divide by `_HPSectorNum - 1` and the exact-boundary rule that turns a zero rest into a full small bar unless the ratio is zero. Only the accessor name changes, so whatever it computes now it keeps computing.

Making `TryStartAction` public is the one change beyond renaming. It is probably for the new `_stateController` on BaseNPC or a similar outside caller. In C#, an override has to keep the access level of the virtual it overrides. So every boss subclass that declares `protected override bool TryStartAction` must become `public override`, or the build breaks again. I'll search for all overrides. The method's rule stays as written: an action can start only in Move, or in Attack once its timer is below zero. Public callers get no way around that.

A compile is the first check. Beyond that, a test should pin down the following. `TakeDamage` returns early once HP is empty, and the HP bar update is skipped at that point. At 0.55 ratio with four sectors, the bar shows two full sectors and a 0.2 rest, the same as before. Dying outside the cold/sheep case switches to face A4, and `PrepareBoss` still leaves the boss at scale zero with face A1. Movement under a known slow ratio and strength gives the same per-frame delta as before. `TryStartAction` called from outside still refuses while in a non-Move state with a positive attack timer.